The entity helper code in the MiraLix.MM.Main.Business namespace has local variables with cryptic names. In the cancel-entity path the saved row state is called `rcs`. In the list save and delete paths the first entity is called `model0`. These names make the code harder to read, and they don't match the cleanup being done elsewhere, such as the `dsUerRoles` typo and the `US` and `berEntity` locals. I'd like these locals to have descriptive names, with behavior unchanged.

In the cancel routine, the code reads `drCurRow.RowState` into a local named `rcs` before cancelling. Cancelling can change the row's state, so the original value has to be kept. After the post-cancel hook and the `Canceled` state change, that captured value decides whether the entity gets removed from `businessObject.EntityList`: it is removed when the row was `Added` and the list still contains it. The name `rcs` says nothing about this, so I'll call it `rowState`. In two other places, `entityList[0]` and `businessObject.EntityList[0]` are stored in `model0` and used only for `GetDataRow()`. One use checks for a null row, and the other gets the `Table` for `DeleteAllTableRows`. `firstEntity` says what the variable actually is.

This is a rename only, and I'm keeping each local rather than inlining the calls. The captured row state has to stay a separate variable because it must hold the value from before the cancel. Reading `drCurRow.RowState` again after cancelling would likely give a different answer and break the removal of added entities. For `firstEntity` I could inline the indexer, but a named local keeps both blocks readable and looks the same in each.

Every local is scoped to its own method. That means the rename only has to be consistent inside each block: the declaration and each later use of `rowState` and `firstEntity`. No signatures change, so callers aren't affected. Existing tests should pass as they are. It's worth confirming that cancelling a newly added entity still removes it from `EntityList`, and that cancelling a modified one leaves it in place.